Several MIDI interface projections in the ABI layer are half-finished. Pitch bend, polyphonic key pressure, program change, song position pointer, song select, time code, IMidiSynthesizer and IMidiSynthesizerStatics each declare a function-table pointer and stdcall entry points, but the table is never built. Managed implementations handed to native code therefore expose no usable methods, and native objects reached through these interfaces cannot have their properties read or IsSynthesizer called. Both directions should work: native callers reach the managed getters, setter and IsSynthesizer at the right slots, and managed callers reach native ones.

Each of these ABI interfaces has a public static AbiToProjectionVftablePtr and a set of Do_Abi_* methods, such as Do_Abi_get_Channel_0, Do_Abi_get_Bend_1, Do_Abi_put_Volume_2 and Do_Abi_IsSynthesizer_2. Their comments describe them as stdcall entry points that turn every failure into an HRESULT. Nothing fills the pointer, though, so a CCW built from it points at no table. In the other direction these interfaces implement none of the projected members, so casting a native object to, say, IMidiPitchBendChangeMessage has nothing to dispatch Channel or Bend to.

For the native-facing side I plan a static constructor on each interface. It allocates the table with ComWrappersSupport.AllocateVtableMemory, sized sizeof(nint) times six plus the member count. It copies IInspectable.Vftbl.AbiToProjectionVftable into the first six slots, then stores each entry point at 6 plus the index in its name. Because the suffix already encodes the member's position, I let the name decide the slot rather than keeping a separate map. I cast each function pointer to the exact unmanaged stdcall signature: byte* for byte getters, ushort* for Bend and Beats, double* and a plain double for Volume, and an extra nint argument for IsSynthesizer.

Two interfaces carry members that have no entry point here. IMidiSynthesizer has three slots, but only 6+1 and 6+2 get Volume's getter and setter, so 6+0 stays empty. IMidiSynthesizerStatics also gets three slots, with only 6+2 holding IsSynthesizer. I size the tables by the full member count so the later slots land where native callers expect them, and I leave the unimplemented ones empty rather than guess at what belongs there. The doc comment on each constructor should say so plainly. Volume's setter takes its double by value, while the getters all take out pointers.

For the managed side, each interface gets explicit implementations of its projected members. Each one gets ThisPtr through IWinRTObject.GetObjectReferenceForType with the projected interface's TypeHandle. It calls through the native vtable at the same slot numbers into a zeroed local, passes the HRESULT to ExceptionHelpers.ThrowExceptionForHR, and returns the value. IsSynthesizer is the one member with a reference argument. It marshals the DeviceInformation with MarshalInspectable.FromManaged, turns the returned byte into a bool, and releases the ABI pointer in a finally block, so a failing HRESULT does not leak the reference. The pattern matches how the new IMidiOutPort projection calls SendMessage, SendBuffer and DeviceId at slots 6, 7 and 8. The projected classes such as MidiSongPositionPointerMessage, with their factories, change alongside this.

Tests should cover both directions. For the native-to-managed direction, a managed IMidiPitchBendChangeMessage that returns channel 9 and bend 8192 can be wrapped in a CCW. The test reads slots 6 and 7 through the Slot helper, calls them, and checks the values, including that Bend writes two bytes. A managed IMidiSynthesizerStatics is checked the same way: calling slot 8 with a device should record the DeviceInformation it was given and write a true byte. For the managed-to-native direction, native objects built by factories, such as the channel pressure message, and a native synthesizer should round-trip their properties, and setting Volume should reach the native setter.

The remaining checks confirm that no slot is off by one against the names. IMidiPolyphonicKeyPressureMessage puts Note at 7 and Pressure at 8, and IMidiTimeCodeMessage puts Values at 7. A test should also confirm that a failing native HRESULT comes back to the managed caller as an exception. It is probably also worth a look whether the IInspectable copy covers exactly the first six slots on every platform.